The once token the server returns is read wrongly whenever the reply's fields are not in one exact order. A stats reply such as {"message":"thank you","info":"0 rating(s) counted","once":"abc"} stores the wrong text as the player's next once instead of abc, which breaks later requests that must send it. The once value should be taken from the reply's once field wherever it sits. Separately, when a downloaded level's body cannot be parsed, a placeholder level named after its id is still saved locally. A failed download should report failure to the caller and save nothing.

Three success callbacks read the once value the same way. Each splits the reply on commas, takes the second piece, strips the "once": prefix, the quotes and the spaces, and stores the result in the player data before saving the profile. That only works when once is the second field and nothing before it holds a comma. With a message field first and an info field second, the second piece is the info field, so I store garbage like info:0rating(s)counted. Patching the piece index would move the order dependence somewhere else. The reply is JSON, so I'll deserialize it with JsonUtility into the LevelMessage type and take its once member, saving only when it is not null. I still need to confirm that LevelMessage declares a public string once, and how a missing field comes back: probably null, which skips the save. A body that is not JSON at all would probably throw inside the callback rather than be ignored, and that path needs a look. I'll make the same change in all three callbacks so none keeps the split.

The level download has a related flaw. Its catch closes the Blocker Popup and then falls through. The comment after it says so plainly: after a parse failure the placeholder level is saved with the id as its name. I'll have the catch call response(false, …) with the downloaded text when a response callback was passed, then yield break, so SaveOnlineLevelToLocal runs only for a body that parsed as a level.

For tests, I want a local listener that answers the stats request with once placed last after message and info. A first start of the game sends the day's stats, so I can wait until once is no longer empty and then assert it equals exactly abc. That proves the field is found regardless of order and carries no leftover quotes or keys.